The thumbnail generation call takes a parameter named `frame`, but on Android the value is used as a time in microseconds, not a frame index. Callers are easily misled into passing frame numbers. The parameter name on the interface and its Android implementation should make the unit clear.

Right now `GenerateThumbnail(string url, int frame)` on the Android `MediaService` sets up a `MediaMetadataRetriever` and passes `frame` directly to `GetFrameAtTime`. That method reads its argument as a timestamp in microseconds. The doc comment already says this, but the name `frame` contradicts it. Anyone reading only `IMediaService` would reasonably pass a frame index, and the result would be a thumbnail from almost the very start of the video. Renaming to `timeUs` puts the unit into the signature itself, on both the interface and the implementation. I also update the doc comment so it refers to the new name.

I could convert a frame index to a time inside the method, but that needs the frame rate and would change behaviour for existing callers. A rename keeps behaviour identical. Callers that pass the argument by name, if any exist, would break at compile time, so I probably need to search for them. Other platform implementations of `IMediaService` also need the same rename and a check of their units. No behavioural test is needed, since nothing the method does changes.